In the registry code, two names mislead readers about what they hold. The value read from the extension key's default is the name of the type key, not an "ext" name. The last parameter of RegistExt is the type's description text, not an "except". Renaming both would let a maintainer see what each value is without tracing it, with no change in behaviour.

When an extension is removed, the code opens its key under ClassesRoot and reads the default value into extForRegistryName. That string is the name of the type key, which DeleteSubKeyTree then removes (with throwOnMissingSubKey false) before the extension key itself is deleted. The name suggests an extension, so a reader could think it is the extension being deleted twice. I am renaming it to typeKeyName to match what the nearby comment already says. In RegistExt the parameter called except is written as the default value of the type key named by name, so it is the human-readable description. "except" means nothing here, and "description" states its role.

These are pure renames. The null-or-empty guard, the order of deletion and the registry writes all stay the same. Since except is a parameter, callers can pass it by position or by name. Positional calls need no edits, but any call using a named argument would break, so that still needs a check. A test would only confirm that registering and unregistering write and remove the same keys and values as before.